Some local variables and fields in the RENDATOR form code have names that say nothing about what they hold. This makes the import and processing logic hard to follow. The flag that records whether the arterial option is checked is called foa. The short that holds the open-file dialog's result is called eventArgs, which reads like an event parameter. In the companion file there are generic names like num and num1. I want these renamed so they describe their contents, with no change to behaviour. That way future maintainers can read the file-open and arterial-processing paths without guessing.

Today the form keeps a public bool field named foa. The handler that reads input sets it to true when chkArterial is checked. Later, after cmbDate.SelectedIndex is reset to 0, the code tests foa == true to decide whether to run processToWmatrix and then processToOriginal on the resulting corList. Nothing in the name ties it to the arterial checkbox, so a reader has to trace the assignment to understand the branch. I will rename it to arterial, which matches chkArterial directly.

In the file-open routine, a short called eventArgs takes Convert.ToInt16 of CommonDialogOpen.ShowDialog(). It is compared with 1 (DialogResult.OK, per the existing comment) before the Readings file and then the TMC_Identification file are accepted. It is reset to 0 between the two dialogs. The name suggests an EventArgs parameter, which it is not, so I will call it dialogresult. Every read and write of it lives in this one method, so the rename is local. The comparisons against 1 and the reset to 0 stay exactly as they are.

foa is public, so before renaming I have to search the project for outside references to it. Any reference elsewhere must follow the rename, or the build breaks. Since this is a straight rename, I am not touching the odd parts of the logic, such as the non-short-circuit & in the conditions or the Information.Err() checks. Changing those would mix behavioural edits into what should be a pure readability change.

The same cleanup applies in the other file. In txtBNVolume_KeyPress, num1 becomes key. There I also drop a redundant (char) cast on Char.Parse, which already returns a char, so the digit bounds are unchanged. In the filtered-speed loop, num becomes index, because it holds wdmatrix[i][j].index used to address INRIX. For testing, the project should simply build. Then I should check that a run with the arterial box checked still goes through processToWmatrix. Opening both CSVs with OK should still proceed, and cancelling either dialog should still abort as before.